Tapping the app icon on Android does not open the chat app, because no activity is marked as the launcher entry. On first launch, the app should ask for storage permission and then show the login page. Later launches, once storage is granted, should go straight to login.

Right now MainActivity has Label, Icon, Theme, SingleTop launch mode and config-change handling, but it is not MainLauncher. So the launcher has nothing to start, and Forms never loads. I am setting MainLauncher = true on the existing Activity attribute rather than adding a separate splash activity. A second activity would fight with the SingleTop behaviour that routes notification taps to OnNewIntent on the running instance. The storage prompt has to come up before the login page, and the permission code probably needs the current Activity to show its dialog and receive the result. So I am initialising CrossCurrentActivity in OnCreate right after base.OnCreate, before Forms.Init and LoadApplication.

The test should launch on a fresh device folder. It should check that the "GlowChat Downloads" dialog prints before "[page] LoginPage", that LoginPage is the current page, and that WRITE_EXTERNAL_STORAGE ends up granted. After a force stop, a second launch should show no dialog at all. I still need to confirm that no other activity is also marked MainLauncher.